The device upgrade panel and the battle disagree about what an upgraded device's stats are. Both treat each growth value as a fraction of the base stat, multiplied by the level. The growth values are probably meant as a flat amount added per level, so upgraded hp, damage, cooling time, ranges and speciality come out wrong. Battle also grows a device's attack region with a different growth field than the panel uses. Stats at every level should be the base plus the per-level growth times the level. The panel and battle should agree stat for stat, including the upgrade animation.

ShowProperty computes each displayed stat as base * (1 + growth * level) and truncates it to int. Its summary says this matches battle (Obstacle), with the example of fullLife 100, hpGrowth 0.1 and level 3 giving 130. When needAnimation is set, each of the six stats is tweened from its level - 1 value to its level value using the same multiplicative expression, and the text turns yellow while it runs. Cost is shown straight from the data and does not scale.

The growth fields are probably authored as per-level increments rather than percentages. Under the current formula, an hpGrowth of 12.5 at level 3 would multiply fullLife by 38.5 instead of adding 37.5. The panel and Obstacle.initialData share this misreading, so nothing looks inconsistent between them, but both show the wrong numbers. There is also a real mismatch. Obstacle scales attackRegion with arGrowth, while the panel scales attackRegion with rangeGrowth and uses arGrowth for attractiveZombieRadius. So even under the old formula, the attack radius shown in the menu need not equal the one used in battle.

One option is to keep the multiplicative form and have designers re-author every growth value as a fraction. That would change data the game already depends on, and it would keep a model that does not match how the values read. I'd rather change the formula in code to base + growth * level and leave the data alone. The formula must then be identical in both places. I'll update the six static stats, and both from and to in every animation block, so the tween's end value equals the static text. I'll rewrite the doc example to something true under the new rule: fullLife 100, hpGrowth 12.5 and level 3 give 137.5, which truncates to 137.

Edge cases: at level 0 both formulas reduce to the base stat, so unupgraded devices look the same as before. The animation at level 0 would start from base - growth. Under the old formula it started from base * (1 - growth), so that path was already odd and I'm not changing when animation is requested. Growth can probably be negative for coolingTime, since a shorter cooldown is an improvement. The int cast truncates toward zero, so a fractional negative result rounds down in magnitude toward zero, which is acceptable for display. The check that swaps the speciality icon for the cooling icon reads the base deviceData.speciality, not the levelled value, and it stays that way.

Obstacle.initialData has to move to the same additive rule for life, damage, coolingTime, attackRegion and speciality. While I'm there, attackRegion should use rangeGrowth so it matches the panel's attack radius. Its summary should say the stats are base + growth * level, the same as DeviceProperty shows them. Any other place that derives levelled stats, such as an upgrade preview or a tooltip, still needs a look so it doesn't keep the old multiplier.

A test should pin the formula to concrete numbers. For example, a device with fullLife 100, hpGrowth 12.5 and level 3 should show 137. The same device at level 0 should show exactly its base values. The test should also check that, for one data asset and level, the values Obstacle.initialData produces, truncated, equal the texts ShowProperty writes. That would catch a future drift between the two, such as the arGrowth/rangeGrowth mismatch.